The TelneRia settings keep the user's login password and the proxy password in the current user's registry key only base64-encoded. Anyone who opens the registry can decode them straight back to the plain text. Passwords should be stored in a form that cannot be turned back into text just by reading the value, and only the same Windows user should be able to recover them. Settings saved by earlier versions must keep working after an upgrade, so users are not asked to type their passwords again.

Today `Set` writes `Pwd` and `ProxyPwd` as `Convert.ToBase64String` of the UTF-8 bytes, and `Get` reverses that with `Convert.FromBase64String`. That is encoding, not encryption, so the stored text is one decode away from the password. The fix belongs in those two conversion points. Every other value in the key can stay as it is.

I will use DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`. It ties the data to the Windows user, needs no key of my own to store or manage, and fits settings that already live under `Registry.CurrentUser`. LocalMachine scope would let any account on the machine recover the data. Rolling my own cipher would only move the problem to wherever its key is kept. The encrypted bytes are still base64-encoded, so the registry values stay strings and the `SetValue`/`GetValue(...).ToString()` calls do not change. I will put this in two small helpers, `Protect` and `Unprotect`, so both passwords go through the same path.

Compatibility is the main edge case. Existing installs hold plain base64. I could add a marker prefix to tell the formats apart. The simpler choice is to base64-decode first and then try `ProtectedData.Unprotect`. If that throws `CryptographicException`, I treat the decoded bytes as a legacy plain password and decode them as UTF-8. The next `Set` then rewrites the value in the new form. A null password is protected as an empty string, which matches the current `?? ""` handling. A value that is not valid base64 still throws `FormatException` from `FromBase64String`, just as it does now, because only the cryptographic failure is caught. Whether `Get` swallows that error the way `Set` does with its bare catch still needs a look. I will also check that `ProtectedData` is available to this project, since it may need an assembly reference.

While I am in `Set`, I will wrap the opened or created `regkey` in a `using` so the handle is closed after writing. The existing null check stays inside that block.

The test should save a configuration with known passwords and open the key directly. It should base64-decode the stored `Pwd` and assert that the plain password does not appear in it. Then it should call `Get` and check that both passwords and an unrelated flag such as `ADVFN` come back intact. Last, it should write a legacy plain-base64 `Pwd` into the key and confirm that `Get` still returns that password.